The low-price chart in the row detail region only shows up when the group with key 0 happens to be enumerated first. If any other group comes before it, the host stays collapsed and the chart never appears, even though the data for key 0 exists. It should appear whenever such a group is present.

Inside the loop over the grouped data, each group builds a DataAnalyzeZedGraph and then checks of.Key. When the key is not 0, the code returns from the whole method. Any group with key 0 that is enumerated after a non-zero key is therefore never reached. LowHost keeps the Collapsed state set in the constructor, and the comment there even admits the chart depends on key 0 coming first. The intent is clearly "only show key 0", so returning early is the bug.

The fix is to skip non-zero groups with continue so enumeration goes on, and to update both comments to match. I'm keeping the filter inside the loop rather than restructuring it, since that is the smallest change. Note that a daz is still constructed for skipped groups, which is wasteful but unchanged. A test should feed groups in which a non-zero key precedes key 0, and assert that LowHost becomes Visible with the chart as its child. It should also check that LowHost stays collapsed when no key 0 exists.